When a list item is built with a missing or invalid rectangle, the page number it was given is dropped and stays 0. The item should always keep its page number, so that anything reading the page of an item without a usable rectangle gets the real page.

In the constructor, `_List` and `_rect` are assigned first. Then there is an early return when `rect` is null or `MSWordUtility.IsValidRect(rect)` is false. `_pageNo` is only set after that return, together with `_range` and the cached rect metrics. So an item with no valid rectangle keeps `_pageNo` at 0, even though the caller passed a real `pageNo`. The doc comment states this outright. The page number does not depend on the rectangle at all, so there is no reason to tie the two together. I'll move the `_pageNo` assignment above the guard and leave `_range` and the metrics unset as they are now, since those do need a valid rect. I'll also rewrite the comment on `_pageNo`.

Any code that reads the page for an invalid-rect item and treats 0 as "unknown" probably needs a look, since it will now get the passed value. A test should build an item with a null rectangle and check that its page equals the `pageNo` passed in.